Custom white balance data saved to a file is not marked as valid, so loading it back later may be rejected or ignored. Saved entries should load correctly. Also, when a file from a different camera model is rejected, the form's buttons stay in the wrong state afterward.

On save, the code writes the model ID and then copies textTitle.Text into userData.szCaption before passing userData straight to parser.SetProperty under PropID_WB_CustomData. Nothing sets the Valid field, so whatever userData carries goes into the file as is. If it was never validated, or came from an empty slot, the stored record probably reads as invalid when reloaded. I copy it into a local EdsUsersetData, set Valid to 1, and write that copy. Because it is a struct, userData itself stays unchanged, and only the caption assignment still touches it.

On load, a model ID mismatch shows StringTable.MSG_INVALID_FILE_VERSION and returns early. That path skips SetButtonEnableCtrl, so I call it before returning to restore the button states. Tests should check two things. A saved file should hold Valid equal to 1. After a mismatched-model load, the buttons should be enabled the same way as after a normal load.